When a copy operation looks up information about its source URL, it temporarily points the shared container setting at the source's container to list blobs. If that listing throws, the setting is never put back, so later operations run against the wrong container. Failed listings should leave the original container in place.

Right now the copy path splits the source URL from urlHeaders into a container part (copyHeaders) and a path part (lengthHeaders). It saves the current container text, sets the container to the source's, awaits ListBlobs on the path, and only then restores the saved text. The existing comment already admits that an exception from ListBlobs skips the restore. Because container is shared state on the component, a network or listing failure leaves every later call aimed at the source's container.

I'll wrap the awaited ListBlobs in try/finally so the restore runs on both success and failure, and update the comment to match. I prefer this to catching the exception here: the error still propagates to the caller unchanged, and the blobList.Count==0 check afterwards keeps its current behaviour on success. A test should make ListBlobs throw and then check that container still holds the original value. It should also confirm that a successful listing restores the container exactly as before.